The thumbnail code reaches the document window templates by casting the current application to the concrete ZisApplicationContext type. That ties this control to one context class and clutters two lines. It should read the UI configuration directly from the current application, with thumbnail behaviour unchanged.

Right now the method gets the container's document and returns if there is none. It then checks whether UIConfiguration.DocumentWindowTemplates contains the document's DocumentType, and if so fetches that template. Both lookups go through ((ZisApplicationContext)ZisApplication.Current). Since nothing else needs to change for this, the type that ZisApplication.Current returns probably already exposes UIConfiguration, which would make the cast redundant. I still need to confirm that, and confirm it is the same property and not one that hides a different member. The cast also commits this control to one concrete context class, and it would throw an InvalidCastException if Current were ever another context type.

I am dropping the cast in both places rather than caching the context in a local. That keeps the change minimal and the guard logic identical. A null Current still fails either way, just as it does now. The early return for a missing template, the null-template check and the fallback to the stock ThumbnailControl stay as they are. A test should cover three cases: a document type with no window template produces no thumbnail, a type with a registered template still resolves it, and a null document still returns early.